The scripted player cannot yet drive several parts of the game that a person uses every day. In the town, the kitchen, tables, obstacles and decorations do not come to life as furniture, so they cannot be tapped, moved, boxed or placed again. The town's collection, the stage map's per-user stage data, the permission scene and the Android services at start are also missing. Windows their scripts never opened still show in a freshly loaded scene. Bars and sliders cannot be set the way the `type` command fills input fields. Tests for furniture, the map and town work need all of this.

The player builds each scene from a table: `Scenes` maps a scene name to the component types to put on its roots. Entries joined with "+" are probably several components on one object. A second table does the same for resource paths such as the building animations and the `Cage/Floor` objects. After `Build`, `ApplyData` and `EngineLoop.EndScene`, the loader hides every `MessageWindow`'s `endMyFillter`. The command loop's `type` verb writes text into a `UIInput` and reports "type: no input" for anything else.

The gaps line up with what the new tests exercise. They reach `CreateFurniture.kitchenList.0.FurnitureTap`, `decorationList.0.stationaryMove.SetStationary` and `floorId`. That only works if the `Cage/Kitchen`, `Cage/Table`, `Cage/Obstacle` and `Cage/Decoration` prefabs carry `FurnitureManager`, `StationaryMove`, `EditPolygonColliderCity` and a `PolygonCollider2D`, so I give all four the same combined entry. The same holes exist elsewhere. The town scene lacks `CollectionManager`, and the stage map lacks `UserStageManager`, which its stars, locks and centring probably read from. Start lacks the Android manager, dialog manager and menu button. A "Permission" scene also needs its controller, whose type name is unclear but is what the scene holds. I add these types rather than stubbing out the calls that fail without them, because the tests want the real game code to run.

Windows are the subtler issue. A `MessageWindow` keeps its panel in `window`, and a scene can be saved with that panel active even though `openFlag` says the window is closed. Left that way, closed windows answer taps and lay labels over the screen. So in the same post-load pass that hides the end filter, I set the panel inactive when it exists and `openFlag` is false. I skip the case where `window` is the component's own `gameObject`. Deactivating that would switch off the script itself, so it could never open later. A window the scene scripts have already opened by the end of `EndScene` keeps its `openFlag` and stays visible.

An alternative is to fix each window's start-up in its own script. But the mismatch is between scene data and flag, not in any one window, so one rule at load time is smaller. It also matches how the end filter is already handled.

For `type`, the shop and care windows use `UIProgressBar` for quantities. I let the verb set `bar.value` from the third word, parsed with the invariant culture so "0.5" reads the same on any machine. I keep the `UIInput` branch first, and its empty-text default is unchanged. A bar with no value falls through to the existing "no input" message rather than being set to zero. A malformed number throws. I accept that for a test script, since a silent wrong value would be worse. The verb's comment also needs to describe the 0…1 range.

Tests should pin these down. The first kitchen and table must sit in `CreateFurniture` on the town floor with counts of one. Bought furniture must be saved, go to the box and be placed again with `use_flag` back to 0. On the map, stars, locks and the centred stage should follow the saved clears, and each world should play its own table. A hamster order fulfilled at the kitchen should pay its reward. A window never opened should load hidden, and one opened during load should stay visible. Other scenes may need the same entries, which still needs a look.